The Model delegate and enum file doesn't line up with the rest of the Model layer. It imports namespaces the other files are dropping. It names the initial consent state Unknown, although callers treat it as not yet answered. It also lacks callbacks for trusted-bond prompts, program changes, and picking cached properties. Bring it in line so the assembly builds consistently.

Right now this file pulls in Common, Persistence and ReSound.XPlatform.BleIdentifier, yet nothing declared here appears to need them. What it does need is BLE.HI, because IHIProperty is referenced by the new property-mapping callback. The new IPlatformHolder interface declares List<IHIProperty> Map(MapMethod mapMethod), so MapMethod has to exist in the Model namespace. It must be internal, since IPlatformHolder itself is internal and a public delegate taking an internal type would not compile. The new delegate therefore takes a holder and a property and returns a bool to select which ones Map collects.

ConsentStepState.Unknown = 0 becomes Pending, keeping value 0 so any persisted numeric values still map correctly. Every reference to ConsentStepState.Unknown elsewhere probably needs renaming, and I still need to check for them. I'm also adding parameterless TrustedBondRequired, ProgramChangeInitiated and ProgramChangeCompleted delegates for the managers' events. A build is the main check, plus a test that Pending is still 0.